The seat map breaks when a compartment contains no normal seats. For example, a compartment made only of an exit and a bulkhead fails to lay out at all, because labelling the first row reads a seat that does not exist. Such compartments should still draw their units. The row label can simply be left out, since there is no row to label.

Right now FilterOnlyFirstRownUnits in the view models returns null only when it receives null. For any other input it reads input[0] to find the first row's y, so an empty list throws. The list it is handed is probably the compartment's normal seats. When a compartment holds only an exit and a bulkhead, that list ends up empty, and the exception takes down the seat grid's layout. I'm widening the guard to cover an empty list as well and returning the input unchanged. Null still gives back null, and empty gives back an empty list, so any caller expecting a list keeps getting one. I'd rather do this than filter the units some other way, because the failure is local to this helper and it is the one place that assumes at least one seat. I still need to look at the callers of this helper to confirm that an empty result simply means no row label.

The test should reproduce the exact shape of the failure. It sets up a SeatGridView whose BindingContext is a CompartmentViewModel with 2 rows and 8 columns. Its ItemSource holds only an Exit unit at (0,1) of width 1 and a Bulkhead at (1,0) of width 6. The test asserts that the grid ends up with 2 children, so both units are laid out and nothing throws. The grid is built inside app.Run, which makes the view work happen in the app's context, like the other tests in this collection.